When "all hubs" is selected together with a named project, the project list shows only the first hub that contains that name. Projects with the same name in other hubs are silently left out. Users who have same-named projects in several hubs cannot reach them. Every hub holding that project name should contribute its projects.

Today, when SelectedHub equals AllHubs (compared case-insensitively) and a project name is selected, the code walks HubsProjectsDocProjects.Values. At the first hub whose dictionary contains SelectedA360Project, it adds that project's entries to listProjects and then breaks out of the loop. The comment above the loop describes this as intended, but it means a same-named project in a second hub never shows up. Hub names are distinct, but project names are not unique across hubs, so stopping at the first hit is wrong for the all-hubs view.

The fix is to drop the break so that the loop gathers matches from every hub, and to update the comment to match. I keep the ContainsKey check and the inner add loop as they are. A single-hub selection takes another branch and is unaffected. Duplicates are probably not an issue because each hub's entries are different objects. A test should use two hubs that each hold a project with the selected name, and check that listProjects contains the entries from both.